The settings menu script mixes naming styles. Its fields and methods use Chinese names such as 画质按钮, 视野按钮 and 外观变化, but the loop variables and parameters are generic English placeholders: item, item2 and a one-letter d. Inside 外观变化 this is confusing, because item is the button that was picked and item2 is the button being visited in the loop. I want these local names to say what they hold, in the same language as the rest of the class. Nothing the player sees or does in the menu should change.

This class sets up the quality and view buttons. For quality, each button in 画质按钮 is checked against the current 画质等级. Levels below 2 match the button named "低", levels below 4 match "中", and anything higher matches "高". The view buttons in 视野按钮 follow the same pattern on 摄像机.当前相机缩放, with cut points at 8 and 12. When a match is found, the button is stored in 目标图形 and the loop breaks. The dropdown handler 按钮_修改分辨率 switches on the dropdown's value and returns for any index it does not list. The two appearance handlers pass a Transform on to 外观变化. That method disables the selected button and tints its Text and Image to (255,110,110). Every other button in the group is re-enabled and set back to white.

The problem is only about reading the code. The names item, item2 and d say nothing about what they hold, and item/item2 in 外观变化 is the worst case. A reader has to track which one is the selected button and which is the loop variable. The rest of the class uses Chinese names, so I will use Chinese names here too. The loop variable in both setup loops becomes 按钮. The dropdown parameter becomes 下拉框. In 外观变化, the incoming argument becomes 选中按钮 and the loop variable becomes 按钮. That way the comparison reads as "is this button the selected one". In the two public appearance handlers the parameter also becomes 按钮. The doc comment param tags need to change with the parameters so they keep matching. I am not touching logic, thresholds, colours or the break placement.

I could go further and merge the two nearly identical threshold loops into one helper. I could also name the three "低/中/高" strings as constants. Both would change the shape of the code and invite behaviour questions, while all I want is clearer names. I will keep this to renames only so it is easy to review.

One thing I need to check is name collisions. Reusing 按钮 as a loop variable in each foreach is fine, because each one has its own scope. Inside 外观变化, the loop variable 按钮 must not clash with the parameter, which is why the parameter gets a different name, 选中按钮. I also need to make sure no field in the class is already called 按钮 or 下拉框. If one is, the local would shadow it and still compile, but the code would become confusing. The names of the public methods stay the same, which matters because the Unity buttons probably call them through inspector event bindings. Those bindings are looked up by method name and argument type, not by parameter name. Renaming parameters should therefore not break any serialized hookups, though it is worth opening the scene once to confirm.

Nothing else in the project should need to change. The handlers are called by name, and callers never see parameter names. The one exception would be code that uses C# named arguments, for example d: someDropdown, and a quick search for that is enough.

For testing, behaviour should be identical. When the menu opens, the right quality and view buttons should be highlighted for levels and zoom values on both sides of each cut point. Clicking a button should disable it and turn it red while its siblings go back to white and become interactable. Resolution changes through the dropdown should still work, and an index with no case should still do nothing.